The level label in the UI shows the wrong level. It should always show the level that was most recently started, show level 1 at the start, and update when a new level starts, for example level 3. A test should guard this behaviour.

Right now LevelDisplay compares its cached value_to_display against GameInformation.PlayerLevel every frame. When the two differ, it redraws the label as labeltext followed by that value. PlayerLevel is probably not the same thing as the level being played. So when LevelManager starts another level, the label does not follow. I'm switching both the check and the stored value to GameInformation.LevelLastStarted. That way the label tracks the level actually started. The redraw still happens only when the value changes, so the text is not rebuilt every frame.

The test adds a Text named LevelLabel and attaches a LevelDisplay with labeltext "Level ". After one step it expects "Level 1". It then calls initLevel(3, 1, true) on the LevelManager found on EventSystem, steps again, and expects "Level 3". This checks both the initial value and the change detection. I still need to confirm that initLevel sets LevelLastStarted before the next Update runs.